The Permissions decoder page misbehaves on bad or missing input. If the button is clicked before anything has been typed, or the text is something like "-5" or "0xZZ", the page throws instead of answering. On top of that, every decoded mask lists EmptyMask alongside the real flags, so "3" shows EmptyMask, ViewListItems and AddListItems. Bad input should produce "Invalid Value", as the EventType page already does for empty input. EmptyMask should appear only when the mask really is zero, both on this page and in the ACL permission-mask helper.

Right now ProcessMask calls hValue.Trim() directly. An input that was never touched is probably null, so clicking the button straight away throws before any parsing starts. After that, the decimal branch uses Convert.ToUInt64 and the hex branch uses UInt64.Parse on the text after "0x". Both throw on malformed text, a leading minus sign or overflow, and nothing catches the exception. The second problem is the filter. It keeps every enum value for which mask.HasFlag(value) is true, and HasFlag(0) is always true, so EmptyMask lands in every result. The existing comment even says so.

For the fix I coalesce null to empty before trimming. I replace both parse calls with UInt64.TryParse, setting hResult to "Invalid Value" and returning early when parsing fails. Empty text then fails naturally, and so do "0x" with nothing after it and "0xZZ". I'd rather use TryParse than wrap everything in a try/catch, because the EventType page gets the same treatment and the two pages should stay in step. For the flag filter, I keep HasFlag and add one condition: a zero value is kept only when the mask itself is zero. Then an input of 0 still reports EmptyMask, and everything else drops it. The ACL helper in the Other namespace has the identical filter, so it needs the same condition, and its expected output for "0x00040000" loses the EmptyMask line.

The tests should pin several things down. Clicking with no input shows "Invalid Value". "0x00040000" yields only AddAndCustomizePages, and "3" yields ViewListItems and AddListItems. "-5" and "0xZZ" both report "Invalid Value". On the EventType side, "0X10" and "0x" should also be rejected.